The TG401 fuse-and-lock option code does not build. The option-list class is split across several per-chip files, but those files clash with each other, and the option-table type cannot be resolved from the TG401 namespace. The project needs to compile again without changing what each chip's tables contain.

Right now this file declares OptionUint64sList as a full, non-partial class carrying [Serializable]. Several sibling files do the same in the same namespace, while others already say partial. The compiler therefore sees the type defined more than once. The main file also declares the Sh88, Sh_U and Zen fields that the per-chip files appear to own, which would duplicate those members. On top of that, OptionUint64s is declared in SpiNandFlash.fuseAndLockBytes, and none of these files import that namespace.

My fix is to make every part partial, drop [Serializable] from the per-chip parts, and add the SpiNandFlash using to each file. Repeating the attribute across parts of a partial class is an error. I still need to confirm that exactly one part keeps [Serializable], because the doc comments rely on it. I also remove the duplicated Sh88, Sh_U and Zen fields from the main file. One consumer file gets an alias for OptionUint64s instead of a broad using, which probably avoids ambiguity with its other imports. A test should construct the list, check that every table is initialised, and confirm the instance still round-trips through serialization.